The boss cadence (every tenth level) and the boss HP multiple (ten times a square's HP) are public fields on WorldRoot. That means they can be edited per scene in the Inspector or by other scripts, so boss balance can drift. These values should be fixed game rules, not tunable per instance.

Right now WorldRoot exposes m_BossLevelStep and m_BossHPMultiple as public fields with defaults of 10 and 10f. HasBoss checks level % m_BossLevelStep == 0, and the boss HP setup multiplies BlockParent.GetLevelHP by m_BossHPMultiple. Because Unity serializes public fields, a value saved in a scene or prefab overrides the code default. Any script holding a WorldRoot can also write to them. The comment above them already states the rule as every tenth level and ten times HP, so these really are constants. I'll make them private consts with the same values. I'm not using [SerializeField] private, because that would still let the Inspector change them.

Other scripts may read or assign these fields, and they will no longer compile. I need to search the project for references and update them. Saved scene or prefab data for the old fields is probably just ignored. A test should check that HasBoss is true exactly at multiples of 10 when m_BossBlock is set. It should also check that boss HP equals ten times the level HP.